The add-in's shared command bar helpers have no way to get a command bar by its exact name. Callers that need a named popup menu have to search for it themselves and often create it if it is missing. That logic belongs in one reusable place.

CmbUtils already gathers the command bar helpers, the last of which builds a new popup menu and returns it. What it lacks is a lookup: given the DTE and a name, return the existing bar with that name, or create it when the caller wants one. I'll add a shared function that walks oDTE.CommandBars and returns the first bar whose Name equals the requested name. If none matches, it either returns Nothing or calls oDTE.Commands.AddCommandBar with the popup type. I pick the popup type because these named bars are context menus. I use exact, case-sensitive equality so this helper finds a bar only when the name matches exactly. I'm not going through CommandBars.Item(name) plus a caught exception, which is the pattern the fake toolbar code uses. Enumerating avoids relying on that exception. The CreateIfMissing flag lets read-only callers get Nothing back.

A test should fake CommandBars with several bars and pin a few things. The matching bar is returned. Nothing comes back when no bar matches and the flag is false. AddCommandBar is called with the name and the popup type only when the flag is true. Whether existing callers should move to this helper still needs a look.